The seven-day gift module notifies its listeners with bare numbers: 1 for achievement info changes and 2 for daily reward changes. Meanwhile the class already declares named update codes for these cases. A reader cannot tell what each notification means without cross-referencing, and if the declared codes ever change, the call sites would silently drift out of sync with what listeners filter on. Every notification in the module should refer to the declared codes, so the meaning is obvious and there is one source of truth. Behaviour must stay identical.

Right now every call to DataUpdateWithParam in this model passes a hard-coded 1 or 2. The full info refresh sends both. UpdateInfo and UpdateReward send 1 after changing achievement do/done lists. UpdateDailyReward and the daily-claim path send 2 after changing a reward's state. The class already declares UPDATE_IINFO as 1, and the 2 almost certainly corresponds to a sibling constant, UPDATE_DAILY_REWARD, which I need to confirm sits next to it with value 2. The problem is only readability and duplication. The numbers and the constants mean the same thing, but nothing ties them together.

I'll replace each literal with the matching constant: 1 becomes UPDATE_IINFO and 2 becomes UPDATE_DAILY_REWARD. I'm not introducing an enum or a new notification method. Listeners elsewhere probably compare against these same byte constants, and changing the parameter's type would ripple into them for no gain. Keeping the byte constants means the calls compile to the same values. I'll keep the existing name UPDATE_IINFO despite its doubled I. Renaming it would touch every subscriber, and that belongs in a separate cleanup.

Edge cases are minimal. I need to match each call to the right constant by what data it touches, not by position. The UpdateActBtn call stays ahead of the two notifications, and the null-prone Find in the daily-claim path is left as it is. No other files need edits, though I should grep for listeners still testing literal 1 or 2 against this model's updates. A test only needs to pin that each public update method raises the same code as before: info paths raise 1, reward paths raise 2, and the full refresh raises both in that order.